The update-check code in Telsano.AppCommon has small blemishes that make it harder to read. One assignment, updateInfo.Version, has stray whitespace around the dot and the equals sign. Two Japanese comments contain typos: a doubled particle in the one about getting the response stream, and a stray leading underscore in the one about the namespace URI. Tidy these without changing any behaviour.

This is cosmetic cleanup in the update-check class. In the node-parsing switch, the nodeName.Version case assigns nodeChild.InnerText to updateInfo.Version, but a space and a tab sit between updateInfo and the dot, and between Version and the equals sign. That spacing is unlike the other cases nearby and looks like a member access split across columns. I'll write it as a normal assignment. In the download path, the comment before GetResponseStream reads 器をを取得, with the particle を doubled, so I'll reduce it to 器を取得. The comment before the XmlNamespaceManager is built starts with an underscore that carries no meaning, probably left over from the _dataFile field names, so I'll drop it.

None of this changes what the code does. The assignment produces the same value, and the comments aren't compiled. Other files are getting similar naming and comment tidying at the same time, so this fits with that work. Tests can't detect any of it. The existing update-check tests through FormMain should still pass as they are and confirm nothing broke.